The game-mode base class drives player and game-flow state changes with bare numbers: pb.SetState( 4L ), pb.CurrentState == 7L, GameFlow.Instance.SetState( 6L ), GetState( 3L ), and so on. Nobody can tell from the call which state is meant without looking it up. A reorder of the state tables would also silently break these calls. Every one of these literals in the collision and trigger handling should refer to its state by name. Behaviour must stay exactly the same: the same player and game-flow states must be entered and checked as today.

This class handles what happens when the player touches interactive items. Stomping a monster puts the player in state 4 with P_Jump_MonsterState's parameter set. Hitting a brick or spring from below goes to state 13, and from other sides to state 4. Every trigger is ignored while CurrentState is 7. Mushrooms use state 8 via P_JumpFlyState, and their path-completion callbacks drop to 12. A mushroom without a move parameter goes to 2. Fly items set 7, slide roads set 21, and the speed-up check compares against 14. On the game-flow side, path speed picks 22 when GameFlow is in state 4 or 3. Entering super mode sets GameFlow to 6, and the level-end handler fetches state 3 and casts it to G_LevelMode.

None of these numbers carry meaning at the call site. The comments next to them say "state 7 (flying)" or "states 4 and 3", which shows readers already have to translate them by hand. The named identifiers already exist in the project, so the fix is to use them. Player states come from the PlayerState enum: eJump_Monster, eFallForce, eFly, eJumpFly, eFall, eJump_2, eSlideRoad and eTimetravel. Game-flow states come from StateType: EndlessMode, LevelMode and RewardMode. For fetching the level mode I'll use G_LevelMode.MODEID, so the lookup is tied to the class it is cast to.

The player FSM's SetState, GetState and CurrentState all work in long. PlayerState is an enum, so each use needs an explicit (long) cast. I could overload SetState and GetState to take PlayerState directly, which would read better. But that means touching the FSM base and possibly other callers, and I want this kept to one file. GameFlow's calls compare and pass StateType members with no cast. That only compiles if StateType's members are already long constants rather than enum values. I should check this before relying on it, and cast if it turns out to be an enum.

The main risk is mapping a number to the wrong name. The file's comments and control flow help me here. Flying is 7 and so eFly. Mushroom flight is 8 and eJumpFly. The fall after a path ends is 12 and eFall. The forced fall after an upward hit is 13 and eFallForce. But I still have to open the PlayerState and StateType definitions and confirm each value rather than trust the names. I also need to confirm that G_LevelMode.MODEID equals StateType.LevelMode, or the level-end cast will return null and throw. The speed selection is another check: EndlessMode and LevelMode must be exactly 4 and 3, or path speed changes between 22f and 7f in the wrong modes.

Nothing else needs to change. The sound calls, the invincibility toggling in the fly callbacks, the float.Parse of simpleData, and the slide-speed handling all stay as they are. The explanatory comments that mention numbers stay true as long as the mapped values match. Other files that still use bare literals are outside this change.

Since behaviour should not change at all, testing is mainly about value equality. A test should assert the long value of each PlayerState member used here against the number it replaces: eJump_Monster 4, eFallForce 13, eFly 7, eJumpFly 8, eFall 12, eJump_2 2, eSlideRoad 21, eTimetravel 14. It should do the same for StateType: EndlessMode 4, LevelMode 3, RewardMode 6, plus G_LevelMode.MODEID equal to 3. Beyond that, a playthrough should cover a monster stomp, a brick hit from below, a mushroom path, a fly item and reaching the level end, checking that the player enters the expected states and the level result still appears.